The SDK's text and resource lookup still routes through the older SDK-core layer. It reports internal failures through the legacy `Exceptions` helper and reads text sources from a settings member that has since been renamed. This blocks retiring that layer. Resource text lookup, fallback-culture resolution and the "global web resource access disabled" errors should behave exactly as before, with the SDK owning its own text and error reporting path.

ConfigTextManager builds its text sources in MakeTexts by iterating `IceNetConfig.Settings.Texts`, and it reports three internal failures through `Exceptions.ThrowRuntimeException`. The first is a null `fallbackCulture.Parent` while walking up the culture chain in the resource set buffer. The other two are in GetResourceText and GetAllResourceTexts, when global web resource access through HttpContext.GetGlobalResourceObject is disabled. The public Utils wrappers are being repointed from `IceCorePlugin` straight to `Implementation.ConfigTextManager`. Other files are moving to `ExceptionUtils.CreateInternalError` and similar calls. So this class has to stop relying on the legacy helper and the old settings member name. Otherwise it is the odd one out, and it probably breaks once those go away.

The change is mechanical. I replace each `Exceptions.ThrowRuntimeException(null, msg)` with `ExceptionUtils.ThrowInternalError(null, msg)` and keep the message strings identical, because callers or logs may match on them. I also read the text configuration from `TextConfigsList`. I am not redesigning the fallback loop or the disabled-access branches, since their control flow stays as it is. Still to check: whether `ThrowInternalError` always throws, as the old call was assumed to, because the code after the null-parent check assigns `fallbackCulture.Parent` to `fallbackCulture`. I also need to confirm that `TextConfigsList` has the same element type and order as `Texts`. Tests should pin three things: the order of text sources, the exception type and message for the disabled global-resource case, and lookup through the Utils wrappers.